The sound level meter stream notification (AudSoundLevelMeterStreamV1Notification) mishandles partial and concatenated input. When more bytes follow a notification, the raw bytes it keeps can be the wrong length if the input was a slice that does not start at offset zero. CanDeserialize also reports true as soon as a four-byte header is present, even if the frame's payload has not arrived yet. Both should respect the actual frame boundaries so that streamed data parses reliably.

When remainingBytes is non-empty, the constructor copies the leading bytes of rawBytes using remainingBytes.Offset as the consumed length. The old comment already says this only holds when remainingBytes was sliced from the start of rawBytes. If rawBytes itself is a segment with a non-zero offset, the remainder's Offset is relative to the underlying array, so the copy takes too many bytes. The reliable measure is rawBytes.Count minus remainingBytes.Count, which depends only on counts and not on where the arrays start. I use that both for Take and for the segment length. The empty-remainder branch stays as it is and keeps rawBytes unchanged.

CanDeserialize checks only for four header bytes and the stream id. Its comment admits it doesn't confirm the Length bytes have arrived, so a caller can try to deserialize a truncated frame. I'll also require bytes.Count to be at least 4 plus the UInt16 at offset 2, read with GetUInt16(2), which probably reads the length field in the protocol's byte order. I still need to check that. This check goes after the four-byte guard so reading offset 2 is in range.

Tests should cover several things. A notification parsed from a segment with a non-zero offset, followed by trailing bytes, should keep exactly its own bytes. CanDeserialize should return false when the payload is one byte short and true when the payload is complete.